The interstitial ad frequency is never taken from the ad server. The fetch is never started, and the reply's key is looked up with a stray trailing space. As a result the frequency stays at 0. It should adopt the served value when the game launches and keep the current value when a reply is malformed.

Right now Start only sets InterstitFreq to 0, and nothing ever starts the FetchInterstitFreq coroutine, so the frequency always stays at 0. Even if the fetch did run, the code looks up result["interstitial_freq "], and that trailing space means it would not match the key the server sends, "interstitial_freq". The comment above that lookup claims the space is required. I think that comment is wrong, so I'm dropping it together with the space in both places the key is read. I'm starting the coroutine from Start, right after the value is zeroed. That way it still reads 0 until a fetch succeeds.

The existing parsing path already handles bad replies. newFreq begins at the current value, and int.TryParse failing leaves InterstitFreq untouched. A missing key skips the update entirely. The test should check three things: the game requests the init URL at launch, it adopts a served 6, and it keeps 6 when the key sits under a different object or holds a non-numeric string.